Several AssignPropertiesWithDiffCheck overloads copy no fields, yet they declare a local flag, never touch it, and return it. This clutters the code and may set off unused-variable or dead-store warnings. They should simply and plainly return false, with behaviour unchanged.

In the Tax_reduction_types and Verification_series overloads, AssignPropertiesWithDiffCheck declares `bool changed = false;` and returns it right away, with a long run of padding between the two. The doc comment already says this direction copies no fields, always returns false and never modifies dst. So the local adds nothing, and it makes a reader look for an assignment that does not exist. The same pattern turns up in other files under other names (rvBool for Bookkeepinghist, hasDiff for Pr_template and Supplierpayment). I want all of them to read the same way.

The fix is to return false directly. I could keep the variable for symmetry with overloads that do copy fields, but here it only suggests a diff check that never happens. The neighbouring AssignProperties overloads probably need no change. The return value and the fact that dst is never written stay the same. A test can assert that each of these overloads returns false and leaves dst field-for-field unchanged for any src.